Some reward code keeps temporary local variables that are used once and then forgotten. The golden-fish coin popup is one case. Another is a gem-cost value whose name suggests a crew id. These make the code harder to read. Inline them so the code is clearer, with no change in behaviour.

In the reward switch, case 2 multiplies fishVal by 22 and by GoldenMultiplyRate, then passes it to PlayerInfoMgr.AddCoins. It then stores BigIntToShortHelper.BigToShortString(fishVal, ShortType.ShortLine) in finalShortStr, which it uses only once, to prefix "+" and call FloatMessage.ShowMsg. The variable adds nothing, so I fold the call straight into the ShowMsg argument. The crew-hire path has the same problem in a worse form. A local called mainCrewId holds the gem cost from GetCrewHireCost, and it needs a comment to explain the misleading name. Inlining that call removes both the bad name and the comment.

Neither edit changes the order of evaluation. The coins are still added before the string is formatted. The hire cost is still read once, before AddGems runs. I keep the existing comments that explain the redraw after a hire. Any test should check that the golden-fish popup text and the coin total, and the gem deduction on hire, are the same as before.